The Necromancer's chain lightning should resolve as two hits in order. The stored target takes 180% ATK and lands first. Only then is a random living enemy picked for the 100% hit, and only after that hit lands is the pending state cleared. Today both hits are handed off to be resolved elsewhere, so the pick and the clearing do not wait for the damage.

Right now `ChainLightningForNecromancer` yields `ElementaryAction.Attack(attackRecord)` and goes on once whoever drives the enumerator resumes it. When the record is resolved is up to that caller. So the pick through `GetRandomEnemyOfBaseOnTaunt` and the reset of `NeedToReleaseTurn` and `SelectedEntity` probably do not wait for the damage to apply. Worse, the second pick may still see an enemy that the first hit is about to kill. The same pattern, bare or wrapped in `ExtendedElementaryAction`, sits in `ChainLightning`, `ChargeStrike`, `Block` and `ChargeBowForBanditArcher`, so I'll fix them all together.

Instead of handing the record off, I'll drive `FightController.Instance.AttackHealManager.Attack(attackRecord)` in place. I step its enumerator to completion and yield null on each step, so frames still pass while the attack plays out. I still need to check that the caller of `OnAct` copes with null items. A test should pin down three things. With ATK 100 the stored target takes 180 before the second target is chosen, and that target then takes 100. The pending state clears only after the second hit. If no enemy is left, the skill stops after the first hit.